When a player reconnects during a battle, the map's land history is replayed to them by re-sending every recorded stamp and land-block spawn to all clients. Players who never left get the whole history re-applied and may see their terrain re-stamped or duplicated. Only the reconnecting player should receive the replay, so they catch up to the current map while everyone else's terrain stays untouched.

Right now `OnReconnect(GameObject player)` walks `allCommands` and, for each `StampCommand` or `SpawnCommand`, calls `RpcStamp` (with threaded false) or `RpcSpawnLandBlock`. Those are broadcast RPCs, so each reconnect re-sends the full land history to every client, not just the one that came back. Connected clients re-apply stamps and land-block spawns they already have, which wastes bandwidth and probably corrupts or duplicates terrain. The `player` argument is effectively unused.

I'll add targeted RPCs, `TargetStamp` and `TargetSpawnLandBlock`, each taking a `NetworkConnection` first, and send to just the reconnecting player. For the connection I'll look the player up through `Singletons.Get<PlayFabPlayers>().GetPlayer` by matching `PlayerObject` to `player`, which needs a `using Assets.Scripts.PlayFab`. I need to confirm `GetPlayer` with a predicate exists and returns something with a `Connection`. If no match is found this dereferences null, so I should check that a reconnecting player is always registered before `OnReconnect` fires. On the client the targeted handlers just queue a command via `AddCommand` rather than going through the public `Stamp`/`SpawnLandBlock` entry points. That keeps the replay in the same ordered pipeline, and I should check that those public methods' server branch doesn't re-record or re-broadcast. A test should check that after a reconnect only the reconnected client receives the replayed commands, in their original order, and that the other clients get no extra stamps or spawns.